Checklist-style list settings (a set of toggles, one per allowed value) work in our in-game settings GUI, but ConfigurationManager's own window still shows them as a plain text field. I want its window to draw them as one toggle per element too, so users get the same editor in both places.

Today the checklist template handles the row summary, the grid height from ToggleGridHeight and the toggles in our own GUI. Nothing gives ConfigurationManager a way to render the same entry. Its extension point is the ConfigurationManagerAttributes object in the entry's Description.Tags, and its CustomDrawer callback gets the entry. So the template should probably attach such an attributes object with a drawer that draws one toggle per allowed element and writes the changed StringList back through BoxedValue. That reuses the same selection logic and avoids a second path for parsing text.

Ordering needs care. After clicking the summary, its text reads "+ 3: APPLE, PLUM, Kiwi". Toggling PEAR on should append "Pear" in its canonical casing. The expected result is Kiwi, Plum, Apple, Pear. Why it comes out in that order still needs a look. The test fetches the entry through Host.Entry, simulates clicking "PEAR" through Engine.ClickGui, calls the drawer, and asserts the resulting StringList exactly.